The list views that remember their sort column and direction, column widths, column order and selected row sometimes come back with old settings. A user resizes or re-sorts a list, the new layout is saved, and later the stored value quietly reverts to an earlier one. The cause is the timing of the writes, not anything the user does, so it looks random. Each remembered setting should keep the most recent value written. A value read when the list loads should never come back later and overwrite a newer save.

Today the list view's load code reads each remembered setting by creating a new WUserOption with a prefix built from ParentName and the control's Name, then taking ValInt or ValString. The save code creates another WUserOption of type Int or String and assigns its value. None of these objects is disposed. They are just dropped and left for the garbage collector. This covers the sort column, the sort order, each column's width and display index, and the selected row's ID.

The trouble is in WUserOption's finaliser. An option left to it writes its value to storage again at some later, unpredictable time. So an option created at load time, still holding the old width or sort column, can be finalised after the save has written a newer value, and it puts the old value back. That matches the symptom: settings revert with no pattern. The fix is to dispose every option as soon as it has been read or written, so nothing is left pending for the finaliser.

I could wrap each call site in a using block, but there are eight integer options across load and save, and the nesting would bury the logic. Instead I'll add two small private helpers, one that reads an int option with a default and one that writes an int option. Each creates the option, does its single read or write, and disposes it at once. Each call site stays a single line. The selected-row ID is the only string option, so I'll handle it inline in both places rather than add string helpers for one use. I'll put a short comment by the helpers saying why they dispose immediately, so nobody "simplifies" them back. On the read side I dispose before reading ValInt or ValString. That relies on the value still being readable after Dispose, which I need to confirm in WUserOption before relying on it.

Nothing else in the load logic changes. The bounds check on the remembered display index still applies. The selected-row lookup still compares the subitem in the ID column with the stored text. The save path still returns early under the same condition and only saves the selected row when an item with enough subitems is selected. The control's Dispose override needs no change for this, since no option outlives the method that created it.

There is a knock-on effect in tests. Now that remembered settings stop being clobbered, a sort order saved by an earlier test probably survives into a later one, so rows may not be in the order a test assumes. The test that selected Items[0] and Items[1] by position should instead select the records whose ID subitem is "1" or "2". The running label it checks can then show either number, depending on processing order, so it should accept either. What a test should really pin down is that after a save, a forced garbage collection and finalisation leave the stored option equal to the newer value rather than the one read at load.